The shop's artifact enchant test does not check that the player can leave the enchant panel once a result appears, and it runs with the artifact inventory still open. The enchant flow should be verified as a player meets it, and never left stuck.

Right now the test opens an artifact's control panel, goes to enchant through `UIManager.PopupItemInfo.OnClickEnchant()`, and calls `MoneyEnchant` while `UI_SkillStore.Instance.m_UIInventoryArtifact` is probably still active. It then checks the money, waits for `m_EnchantSuccess` or `m_EnchantFail`, and checks the artifact level. I'll deactivate the inventory before enchanting so the test matches a player who has finished picking. I'm not sure the real flow closes it on its own, so I'll check that. `UIInventoryArtifact` repositions its grid by calling `GetComponentInChildren<UIGrid>()`, which can probably hit the wrong grid. Pointing it at `m_Item_Panel`'s `UIGrid` fixes that.

The wait state probably turns off `m_ExitButton` while an enchant runs. Nothing yet proves it comes back on. So after the result shows, the test should assert `enchant.m_ExitButton.enabled`, because a button left off traps the player in the panel. I'm keeping the second enchant after `IsPossibility`, since it covers the case where a result closes and a new enchant starts. The scene wiring also needs the lock-slot buttons, the store's `Btn_Enchant`, `Btn_Select`, `Btn_Retry` and `Btn_GiftBuy` hooked up, so these paths can be reached in tests.